Mails built by the MIME part builders come out malformed. An image part's header lines run straight into its Base64 body, with no blank line between them, so mail readers cannot find where the body starts. Text bodies also need to reach the wire in the form their Content-Transfer-Encoding names. Quoted-printable bodies must be escaped and wrapped with soft line breaks that never split an escape. 7-bit bodies must be word-wrapped at the configured width, with every line ending in CRLF. Without this, the multipart/related HTML mails with embedded images and attachments cannot be read.

The image part's header builder writes the Content-Type lines and then a Content-ID made from the file name and extension, and returns the string. Nothing ends the header block. The Base64 entry that attach_file adds next follows right after the Content-ID line. A reader then takes the first Base64 line as another header line, or rejects the part. The fix is to end the header string with a bare CRLF. The body then starts after the blank line that MIME requires, and callers that join a part's entries one after another produce a well-formed part.

attach_file wraps its buffer with Core.WrapText(sBuffer, WrapPosition). The text part builders need a version of that which knows the encoding. As far as I can tell nothing in the project defines a Core class with these methods, so I still need to confirm that and then give it a home here, shared by the part builders. I keep two overloads. The two-argument one cuts text into fixed-width chunks joined by CRLF, with 0 leaving it whole. That is right for Base64, which has no words and no escapes. The three-argument one takes an EncodingTypes value. I considered reusing the fixed-width cut for text, but a plain cut can split an =XX escape in half. It would also put hard breaks into quoted-printable output, which changes the decoded text, and it breaks 7-bit prose in the middle of words.

For the encoding-aware path, I first bring CRLF, lone CR and lone LF all to one form. I split the text on it, handle each line, and join the lines back with CRLF, so the original line breaks stay hard breaks. For quoted-printable, I take the line's Latin-1 bytes. Tab and printable ASCII other than '=' pass through as they are, and everything else becomes =XX. Before I place a token, I check that the current line plus the token fits within the width. For any token but the last I also leave room for the '=' of a soft break. If it does not fit, I emit "=" and CRLF first. I only break when the line already holds something, so a single token is never stranded. A width of 0 turns soft breaks off. For 7-bit, I break at the last space at or before the width and drop that space. If there is no usable space, meaning none at all or only one at index 0, I cut hard at the width.

The edges I want to hold are these. A line of exactly the width must not break. An escape that would push the line over must move whole to the next line. A trailing '=' on a soft-broken line must still fit inside the width. A bare CR in the input must come out as a hard CRLF. Characters outside Latin-1 get whatever Latin-1 encoding turns them into, which matches the iso-8859-1 label the text part uses by default.

Tests should pin the exact strings. For a width of 10, "aaaaaaaaébb" should give "aaaaaaaa", then "=" and CRLF, then "=E9bb", while ten plain a's stay on one line. For width 0, a tab and '=' should become "a\tb=3D" with the CR turned into CRLF. A 7-bit text wrapped at 8 should break "one two three" after "two" and cut "abcdefghij" after the eighth character. There should also be full-part checks that the header, the blank line and the body come out as one entry. The image part's output should end its headers with an empty line.